The UI MonoBehaviour scripts, ActorBlood among them, indent with tabs. Other project code probably uses four spaces, so the mix shows up as misaligned code in editors and noisy whitespace diffs. Reformat these scripts to four-space indentation without changing any behaviour or serialized fields.

ActorBlood holds a static Instance that Awake sets, plus inspector references: CopyItem, NameItem, VipItem, MapGuide, MapGuide_Arrow, Navigate, chatBubbleOriginalCopy, the Inforamtion transform, Information_Cancel, Information_Check, a four-element Information_Details array and the Information_Running flag. The class body is tab-indented. GodTree, RechargeBuy, EmotionChat, TaskAward and GuildBattleReport have the same indentation, so this is a sweep across all of them, not a single-file fix.

In each file I swap every leading tab for four spaces and change nothing else. The misspelled Inforamtion field stays as it is, because renaming a serialized field would break the prefab references wired up in the Unity inspector. Tabs inside a line, like those before trailing comments in RechargeBuy, also stay, since converting them would go beyond leading whitespace. There is no behaviour to test. Checking that the files compile and that a whitespace-ignoring comparison shows no differences is enough.